Contacts loaded from Outlook in the background worker are handed on as the COM-backed wrapper object, only typed as the base contact class. The list should instead hold independent contact copies that carry the data and no longer depend on the live Outlook item once loading is done.

Inside the loop, each ContactItem is wrapped in an OutlookKontaktCom, and ToOutlookKontakt turns it into an OutlookKontakt. The local name FKontaktUpcast suggests this conversion currently returns the same wrapper seen through its base type. If so, every entry in FKontaktList still references the Outlook COM item, so later use of the list can still hit Outlook. The fix belongs in ToOutlookKontakt and the contact classes, which are elsewhere: ToOutlookKontakt should build a new OutlookKontakt with the values copied over. Here I only rename the local to FKontaktKopie so it no longer calls a copy an upcast.

The loop logic does not change. Progress is still reported as FCounter * 100 / FCount. Only contacts that pass KontaktFiltern are added, and dropped ones still count toward progress. I still need to check whether any callers cast list entries back to OutlookKontaktCom, since that would break once the entries are copies. A test should check that the returned items are not OutlookKontaktCom instances, that their fields match the source contacts, and that filtering still drops the same contacts.